The chest loader writes the resolved file path into the shared static `_path` field, which is meant to hold the data folder. After the first load it holds a file path. A second load in the same session then treats that file path as the data directory. Each load should start from the data folder, so repeated loads behave the same as the first.

Right now the chest load calls `LoadSaveHelper.CheckCurrentAndOld("data/chests", out _path, serializer)`. That call writes the resolved file path into the static `_path`, which starts as `persistentDataPath + "/data/"`. The field's comment even admits it is "overwritten by each load". The earlier part of the load probably builds a directory check from `_path`. So on a second call in the session it would be working from a file path, not the folder. The items, stats, pets, tutorial, temp and statistics loaders follow the same pattern and are being fixed the same way.

The simplest fix is to give the out parameter its own local, `out string path`, and pass that local to `NewTestCollections` and `Load<SaveChest>`. That leaves `_path` as the folder for good. I'll rewrite the comment to say so. I'm choosing this over resetting `_path` at the start of each load, because with a local there is no shared state at all. A test should call the chest load twice in one session and check that `_path` still ends in "/data/" and that both calls return a chest collection.